In the multi-page HTML export, each album's subpage is named after its first letter plus a running counter. The result is unreliable. Lowercase or escaped initials restart the counter, so two albums can end up writing to the same page. Albums with no name all write to ".html". Every album should get its own subpage that no other album overwrites.

Today the subpage name is built from the fields alphaCounter and charCounter. The raw first character of the album name is compared with charCounter. But charCounter holds the HTML-ized, upper-cased letter. So a lowercase or escaped initial never matches, and the counter resets to 1 even when the letter has not changed. Take "Blue Train" followed by a "bitches brew": both can come out as B1.html, and the second overwrites the first. An empty name skips the letter and the counter entirely, so every nameless album collides on ".html". The names also depend on the sort order and on state carried between calls.

I could fix the comparison, but that still leaves empty names and order dependence. Naming the page after album.ID plus ".html" matches how the thumbnail is already named, gives one page per album regardless of name, and lets me drop both counter fields. Links to the subpage are probably built from the same fileName variable, but that still needs a look.

A test should export a catalog with initials that break the sort order, including a lowercase one and a leading "?". It should then check that each album has its own ID-named page that the master file links to.